The script-id enums are missing entries that newer screens need to look up their text. These include the Facebook connect result popups, the pause-game quit and retry prompts, the login and logout buttons, the play-on and share texts, and the support categories. There is also no place for texts shared across screens. Callers are left with bare ints or awkward old names. Every screen should be able to ask for its localized text by a readable enum name that maps onto the existing script table rows.

Today the language enums hold script ids, which are rows of the script table. The Facebook connect popups only have names like eFBConnectionSuccessfulTitle and eFBConnectionFailContents. The popup script has kConnectFB and kLogOutFB. The game script ends at kLevel = 400074. The new screens, and the ScriptManager that takes an Enum and converts it to an int, want names that match how those screens talk: connect result success or fail, login with Facebook, logout. They also need rows such as 400047, 400050, 400051 and 400066–400068 that have no name yet.

I prefer aliases over renaming. eFBConnectResultSuccessTitle is set to equal eFBConnectionSuccessfulTitle, and kLoginWithFacebook to equal kConnectFB. Existing callers keep compiling and both names resolve to the same row. C# allows duplicate values inside an enum, so this is fine.

The pause entries 200071–200073 sit among the popup ids, and I need to check they don't clash with rows that already carry another name. A duplicate value would be legal but confusing. The support entries deserve their own small enum, eNewGameScript. I'll document that kSupport and kSupport1 are the same rows as ePopupScript.kSupportCategori and kSupportBillingIssue onward, with kSupport1 the first of five consecutive buttons. Callers probably add an offset to kSupport1. Shared texts in the 6000xx range get eCommonScript, starting with kShare = 600001.

A test should check that each new name resolves through ScriptManager to a non-empty string in every language. It should also check that the aliases convert to the same int as their originals.